Several X11 and enumeration problems need fixing. Scroll Lock is reported as Pause. The function-key loop maps keysyms F25 to F35 onto values past the F24 key. Reading a window's title leaks the string that Xlib returns. The clip-distance enumerations start at ClipDistance1, so the first clip plane has no named value. Keys should report correctly, titles should not leak, and all eight clip distances should be usable.

The key table fills the function keys with a loop from XKey.F1 to XKey.F35, adding the keysym offset to Keys.F1. That only works while the target range is contiguous. The named range probably ends at F24, so F25 through F35 would land on whatever values follow it. I'll cap the loop at F24 and replace the F35 member in the XKey enum with F24 = 0xffd5, so no stale bound remains. Scroll_Lock maps to Keys.Pause, which is wrong. It should map to Keys.Scroll, and Pause and Break keep mapping to Pause. In the title getter, FetchName allocates the string, and the code marshals it without ever freeing it. I'll copy it with PtrToStringAnsi, then call X.XFree before returning. I still need to confirm that the X wrapper exposes XFree. The empty-string path for a zero pointer stays the same.

Separately, Cap and Cap30 begin at ClipDistance1, even though the documented run is 12288 + N. I'll add ClipDistance0 as 12288 to both. A test should enable Cap30's ClipDistance0 through glEnable and check that glIsEnabled reports 1. A check that Scroll_Lock maps to Keys.Scroll would also be useful.